Several messages in the backup settings window tell the user things that are not true. After the automatic folder search, the status bar can name a folder other than the one that was actually filled in. When saving, the messages point to the scheduler task definition file for manual import even when that file could not be written. When running the task on demand, a failure to query the Task Scheduler is reported as "the task is not in the scheduler". Each message should describe what actually happened, so users do not act on wrong information.

After the automatic search, the code walks the found installations in `nalez`. For each one it fills the first suitable empty slot, sets `podslozka[i].Text` and the box text, and records something in `doplneno`. The status bar text, however, takes its path from `nalez[0].Cesta`, not from what was recorded. If the first found installation was not used, because it matched nothing or its slot was already taken, the status names a folder that was never filled in. `doplneno` currently holds `n.ToString()`, which is not the bare path. So I want `doplneno` to hold `n.Cesta` and the status bar to use `doplneno[0]`. That way it always names the first folder that was really filled. I still need to check the rest of the project for any other reader of `doplneno` that expects the `ToString()` form. The dialog list is built separately from `nalez` into `seznam`, so that list keeps its current content.

In the save path, `File.WriteAllText` for the `uloha-….xml` file is wrapped in a bare catch, because the XML copy is only a helper. That part is fine, but both later messages show `soubor` as a file the user can import by hand: the "settings saved" info shown when registration is unchecked, and the error shown when registration fails. If the write failed, for example because the ini folder is read-only, the user is sent to a file that does not exist. I will set a `zapsano` flag inside the try, right after the write succeeds, and keep the catch as it is so saving still goes on. The unchecked-registration message then either offers the file or says the definition could not be written to that path. The registration-failure message simply leaves out the import hint when the file is missing. Its main point is the registration error, and a second failure notice there would add noise.

The run-now handler calls `Planovac.Stav(jmeno)` and looks only at `s.Existuje`. When the query itself fails, `Existuje` is probably false, so the user is told the task does not exist and is asked to save with registration again. That is misleading and may lead to a pointless re-registration. `StavUlohy` already carries a `Chyba` field, so I will check it first, show "Stav úlohy se nepodařilo zjistit" with the error text, and return before the existence check and before `SpustHned`. It is worth confirming how `Stav` fills `Chyba` in the other places that call it. This handler is the one that needs the fix now.

Edge cases: when several folders are filled, the " a další" suffix still depends on `doplneno.Count > 1`, and the first entry is now the right one. When nothing is filled, the status branch is skipped as before. The elevation restart path after a failed registration does not mention the file, so it stays as it is.

Tests should cover these cases. In the search, the first found installation must not be filled while a later one is, and the status must name the later path. When the XML write fails with registration unchecked, the message must not offer the file for import, and saving must still finish. When registration fails and the write also failed, the error must leave out the import hint. When `Stav` returns an error, the run-now handler must report that error and must not call `SpustHned`.